Logging in and refreshing a session currently put the user's email, password and refresh token into the query string of the token request URL, with an empty body. Anything that records request URLs (server logs, proxies, diagnostics) can end up holding those values. Login and refresh should keep working as they do now, but the credentials and refresh token must travel in the request body and never appear in the URL.

Right now `BackendUrlService.GetLoginUrl(email, password)` builds `oauth/token?grant_type=password&username=…&password=…` with escaped values. `GetRefreshTokenUrl(refreshToken)` appends `refresh_token=…` in the same way. `LoginBackendService` then posts an empty string through `PostJsonStringAsync` with the basic auth credentials. The URL methods take the secrets as arguments, so the leak starts in the URL builder and in its interface contract.

I'll drop the parameters from both URL methods so they return only the `grant_type` query. In `Login` and `RefreshLogin` I'll send `username`/`password`, or `refresh_token`, as a form-encoded dictionary through `PostFormEncodedDictionaryAsync`, still passing `GetBasicAuthCredentials()`. I want form encoding rather than filling the JSON body, because an OAuth token endpoint reads form parameters. The encoder also takes over the escaping that `Escape` did for odd characters in passwords. I need to confirm the backend service's form-post helper behaves the way I expect with basic auth. I also need to check its return type so the status-code switch in `Login` and the `IsSuccessStatusCode` branch in `RefreshLogin` stay unchanged. The interface signatures and the doc comment change too, and any other implementations, fakes or callers of the old two-argument methods probably need updating.

The test should pin the wire format, not mocks. I'll run an `HttpListener` on a free port, point the base URL environment variable at it, and restore the old value in a `finally`. Each request gets a 409 reply, and I capture its raw URL and body. A 409 should make login throw `UnexpectedBackendException` and make refresh throw `SessionExpiredException`. For each request I'll assert the secret is absent from the URL and present as `password=Secret123` or `refresh_token=refresh-1` in the body.